In the importer, the code that sets a hyperlink's display text and a parsed cell's number format calls accessors with opaque names like `wkz` and `qkv`. Nobody can tell what they do without digging. Readers should understand these calls at a glance, and behaviour must not change.

In this file, the closing handler for a hyperlink's text takes the last range from `grid.HyperlinkAreas()` and passes the decoded text to `wkz`. On `HyperlinkModel`, `wkz` just assigns `TextToDisplay`. In the cell-value branches, when a cell's style has no number format, `numberParser.qkv()` and `dateParser.qkv()` supply one. The parser overrides of `qkv` return the parser's output or description text. The names say nothing about any of this. The fix is a pure rename: `wkz` becomes `SetTextToDisplay` and `qkv` becomes `GetDisplayFormat`.

I'm renaming the accessors rather than assigning `TextToDisplay` directly. The model deliberately exposes method accessors for the readers, writers and renderers, so the call shape stays the same. Because `qkv` is an internal override, the base declaration and every override have to change together. So do the other callers: the XML import, the hyperlink collection, and the cell-text builder. The sibling accessors `wkw`, `wkx`, `wky` and `wle` get the same treatment. The existing import tests should pass unchanged. The guard conditions, such as the `Count > 0` check and the empty-format check, stay exactly as they are.